The custom scroll bar control misbehaves in a few ways. When a horizontal bar is clicked or dragged, the thumb does not land under the cursor: the value is scaled over a shorter span than the thumb actually travels, so it drifts away from the pointer toward the ends. Lowering the maximum leaves the current value above it and does not repaint until something else sets the value. Painting creates a pen and a brush each time and never releases them. Errors thrown by value-change handlers are silently swallowed. The thumb should follow the cursor, the value should stay within the maximum, and handler errors should surface.

Today `MouseToValue` handles the horizontal case by taking `wh = Height - 2` as the thumb size, subtracting the whole `wh` from the cursor x and dividing by `Width - wh * 2`. On a 360 by 37 bar that maps x 180 to 50, but the painted thumb probably travels so that its centre runs from half a thumb in from the left edge to half a thumb in from the right, a span of `Width - wh`. Shrinking by a full thumb at each end makes the slope too steep, so the thumb only sits under the cursor at the midpoint and drifts away toward both ends. The fix is to offset by `wh / 2f` and divide by `Width - wh`. The midpoint still gives (180 minus 17.5) times 100 over 325, which is 50. I want to check the horizontal paint branch, where `length` and `ellipsewd` are computed, to confirm this matches the thumb's real travel.

The early-outs stay the same: x at or below 0 gives 0, and x at or beyond `Width` gives `_maxValue`. Points just inside the left edge, such as x 10, now produce a small negative number, and the `Value` setter clamps it to 0. I keep the vertical branch as it is in this change. It still uses the full-thumb offset and the thumb size as its low cut-off, and it needs its own look later.

The whole mapping sits inside a bare try/catch that discards everything. The only thing likely to throw here is a `ValueChanger` handler run from the `Value` setter, and hiding that hides real bugs from whoever hooked the event, so I drop the catch. Float arithmetic won't throw on a zero divisor; a degenerate, very narrow bar would just yield infinities or NaN, which is a sizing problem rather than something to catch here.

The `MaxValue` setter only stores the field, so a value above the new maximum survives until the next `Value` assignment, and nothing repaints. Routing `_value` back through `Value` reuses the setter's existing clamping instead of duplicating it. One side effect is that it probably raises `ValueChanger` even when the value is unchanged, so I should check how the setter reports changes. After that I call `Invalidate()` so the thumb redraws at the new scale. In `OnPaint`, I dispose the pen after its last use and wrap the thumb's `SolidBrush` in a `using`, since each paint currently leaks GDI objects.

Tests should cover these cases. On a horizontal 360 by 37 bar with a maximum of 100, x 180 gives 50, x 10 gives 0, and x equal to `Width` gives the maximum. Setting `MaxValue` below the current value leaves `Value` equal to the new maximum. An exception thrown from a `ValueChanger` handler during a click reaches the caller instead of vanishing.